The recall code in the scheduler does not build. Its user messages name a bare `Resources` class, and from this namespace that name does not reach the project's string resources. The affected messages are the warnings about linking a patient to itself and finding no matching patient, plus the notices about a missing booking duration, a duration under five, a missing recall interval and a next recall date already passed. These must show again exactly as before, from the project's resource strings, with no change to how any check decides.

Today the link routine warns through `UserMessage.ShowWarning` when the active customer's `ActorID` equals `patientLinkID`, and again when no matching patient is found. The save check shows `UserMessage.ShowInformation` notices when `BookingDuration` is `DBNull`, when it parses below 5, when `RecallInterval` is `DBNull`, and when the recall date is before `DateTime.Now`. Every one of these reads its text from a bare `Resources.…` member. Inside `OPUS.UI.Scheduler` that name does not resolve to the project's resource class, which probably sits under a `Properties` namespace. A nearby type with a similar name, such as the scheduler's `Resource`, may also be making the lookup ambiguous. Either way, these lines are what stops the build.

I could add a `using` for the `Properties` namespace or an alias at the top of the file. But a blanket import could clash with other names this namespace is gaining. Qualifying each access as `Properties.Resources.…` is explicit and local, and it cannot pull in anything else. The resource keys stay the same, and so do the surrounding logic and return values. The link checks still return false. Missing duration, duration below 5 and missing interval still return false, while the passed-date notice still returns true. The `Replace("\\n", "\n")` on the no-match text must stay, so its line break still renders.

Other files in the scheduler that use bare `Resources` probably need the same look. A test should show that each path displays the right message and gives the right result. It should cover a self-link, a missing duration, a duration of 4 being refused while 5 is accepted, a missing interval, and a past recall date still letting the save go on.